When lab orders are sent for several inpatients in one call, patients after the first can fail with "获取患者医嘱信息失败！" even though orders were selected for them. Each patient's orders should be looked up against the full set of selected order IDs so a multi-patient batch goes through.

Before the loop, strInOrderIdList is built by joining inOrderList with commas. For each entry in inPatList, abInOrder.GetInOrderList(patInHos, strInOrderIdList) fetches that patient's orders. If the result is empty, it throws. strInOrderIdList is probably reassigned further down the loop body. That would explain the failure: the second and later patients get a narrowed or different ID string, find no matching orders, and throw. I still need to check the rest of the loop to confirm where that happens.

I will capture the joined list once, before the loop, in a separate local, strAllInOrderIdList. The per-patient query will use that local. The later use of strInOrderIdList inside the loop can then keep its current meaning, whatever it is. Stopping that reassignment instead would mean working out everything that depends on it. A test should send two or more patients with orders in the same call and check that each patient's orders are returned. It should also check that one patient with no matching orders still throws.